The activity relation classes for projects have no tests. These are the classes that link an activity to a stage, an executor, a quality item, a success factor, a milestone or a physical resource, and each one has create, edit, toggle and query operations. Only the executor and document flows are covered today. I want each class tested through its factory against a seeded database: creation by names and by ids, the exact failure messages, duplicate handling, activation toggles, and queries that take a filter, columns and order. That way a change to their SQL or return strings gets caught.

The test class already exercises executors and project documents through `BaseDatos.Sql` seeding and a `Fila` helper that reads one value. The activity relation classes are reached only through their factories: `FabricaActividadEtapa`, `FabricaActividadEjecutores`, `FabricaActividadCalidad`, `FabricaActividadFactorExito`, `FabricaActividadHito` and `FabricaActividadRecursoFisico`. Nothing in the suite calls them yet. They return pipe-delimited strings such as "ok|id" or "fallo|message", and several of their messages contain odd spacing. A refactor could easily change those strings without anyone noticing.

All of these tests need the same fixture, so I'll write a small `Actividades` seeding helper. It gives every stage a code of 'E' plus its id, so the stage seeded by the fixture becomes E1. It then inserts two activities, Excavar (A1) and Muros (A2), with planned dates, and one executor (EJ1) tied to user 1. The query methods return a `DataTable`, and comparing one cell at a time with `Fila` would be clumsy. A `Tabla` helper will flatten the rows into pipe-joined fields separated by semicolons, so one assertion checks both the content and the order.

For stage links I'll cover creation by stage code and activity name, and the two distinct failures: "La actividad no existe" and "La etapa no existe". I'll also cover creation by ids, an edit that moves a row, and the edit failure for an unknown id. I'll copy that failure text exactly, including its doubled space. The query passes a filter, a column list and "id desc", which pins that all three arguments are honoured.

Executors have more states to check. Linking an active pair a second time by ids returns "registro ya creado". After `f_str_activar_desactivar` deactivates that pair, the same call creates a new row with id 3. The final table, filtered by executor, should show both the inactive and the active row. That distinguishes "reject active duplicates" from "reject any duplicate".

Quality, success factor and physical resource links behave differently when a create is repeated. Creating a pair that already exists and is active returns the existing id, and that row ends up inactive. The next create of the same pair adds a fresh row. For success factors I'll reactivate with `true`, so the toggle is checked in both directions. For resources I'll check that `f_str_EditarDuracion` fails with "NO existe el recurso o la actividad" when the activity id doesn't match. Part of this repeat-create behaviour may not be intended, and I'm unsure about it. The tests record it as it stands so that any change to it has to be made on purpose; the intent itself still needs a look with whoever owns these classes. Milestones get create, edit, the edit-failure message with its doubled space, deactivation, and an ordered query.

The numeric ids for quality items, factors, milestones and resources (7, 8, 3, 4, 5, 6) are arbitrary. I'm assuming the fixture doesn't enforce foreign keys on those columns; if it does, I'll need to seed them too. Ids are assigned per test from 1, which assumes each test starts on a clean database, as the existing tests already do. No production code changes. The point is to pin return strings, ids, active flags and query ordering for these six classes.